Map05's sectors currently need only 5 rally per resource point. That is far below Map04's 20 and Map06's 40, so the price no longer rises from map to map. Hotspot spawns that should bring frenzy swarms bring raiders instead. Both should be corrected.

In GameConfig, the per-level standard value that sets a sector's rally cost per resource point is 5 for MapLevels.Level05. The neighbouring cases use 20 and 40, so Map05 breaks the rising curve and is probably a typo. I'm setting it to 30, which sits between them. A test on Map05 should assert that SectorStatResourcesMaxValue equals 30 times the sum of the sector's max food, leadership and scraps.

In the spawn bag built for a hotspot, the count from SpawnFrenzySwarms is added as RaiderMonster instances, so frenzy swarms never appear. It looks copied from the raider line. The fix is to create FrenzySwarmMonster there. The same copy-paste mistake sits in the Clone methods of FrenzySwarmMonster and EliteSoldierMonster, which both return RaiderMonster. They need fixing too, otherwise MonstersBag.CreateCopy would still turn these monsters into raiders. A test should copy a bag holding several kinds and check that each monster's logic type survives the copy.